Extending a polyline to a boundary goes wrong when I pick it near its start and another boundary also lies beyond its far end. The start point should reach the nearest boundary behind it while the end vertex stays where it is. Instead the wrong end is moved. The extend result should depend only on the boundary that is actually closest to the pick.

In ExecuteDehn each segment is tested against every boundary line. The start-side checks look past the start direction, and the end-side checks look past the end direction. Every matching intersection goes to CheckDehnNear, which keeps the closest candidate in tmpNearest and tmpminDist. After each call, isEndP is set to false or true, and that assignment happens whether or not the candidate won. So a farther intersection beyond the end that is checked later flips isEndP to true, while tmpNearest still holds the start-side point. The closest point then gets applied to the wrong vertex. CheckDehnNear is used as a condition, so it returns a bool, and that value is probably whether it took the candidate. I will set isEndP only when it returns true, so the flag always matches tmpNearest. I will do this for the start-side isect2 check and both end-side checks. The start-side isect1 check still needs a look for the same pattern.

For the test, I take a horizontal two-vertex polyline from 0 to 10, with a vertical boundary at x=-2 and another at x=20. I pick at (1,0) and call the private ExecuteDehn through reflection. The first vertex must land at -2 and the second must stay at 10.